When a recycled scroll list is set up through the overload that also fills a caller-supplied array with one component per row, the scroll type argument is ignored. Asking for a Backward list gives a Forward one: rows are laid out and refilled as if growing forward. The overload without the component array already honours the scroll type, so the two entry points behave differently for the same request. Lists built with per-row components should grow backward when asked. A test should cover this so the two paths cannot drift apart again.

The generic `Init<T>` on `UIScrollViewEx` takes an `iType` and stores it in `m_Type`. Then it calls the non-generic `Init` with a hard-coded `eScrollType.Forward`. A comment beside that call admits that the hard-coded value overrides `m_Type`, so `iType` has no effect. The non-generic path probably sets `m_Type` again and builds its layout from that value. The result is that every list made with a component array lays out forward. The fix is to pass `iType` through to the inner `Init` and to drop the misleading comment. I considered leaving the forward call in place and fixing `m_Type` up afterwards. That would still lay out the rows forward first, so passing the argument through is the direct fix. The `false` argument stays as it is, and so does the loop that fills the component array after the call.

For the test, the `MakeScrollList` helper only goes through the non-generic `Init`. I'll give it an optional `UILabel[] parts` parameter. When `parts` is supplied, the helper calls `Init<UILabel>` with `ref parts` and the requested type. When it is not, the helper calls the existing path exactly as before, so the current tests are unaffected. I'm using `UILabel` because it is a ready-made `Component` type. Whether the loop actually finds a label on each row needs a look, but the behaviour under test does not depend on the array contents.

The new test builds a one-column, four-row Backward list over eight items with a four-slot label array. It checks that object 1 sits at y = 100, the backward layout, rather than a negative offset. It then scrolls to y = -700 and expects the four pooled rows to show data 4 through 7, which pins down the backward refill too.